In the top-down control scheme, dragging far in one direction is capped at the circle size, but dragging far the other way is not. Long drags that way give unbounded acceleration. Drag input should be limited the same way in every direction so control stays predictable.

Right now x, y and the optional z take the difference between mouseStart and Input.mousePosition, apply Mathf.Min against circleSize, and divide by 100. Min only caps the positive side. When the current mouse position is greater than the start, the difference is negative and nothing limits it. So a long drag that way produces an arbitrarily large negative component, and that then scales attraction through deltaTime and tweakableValue. The cap has to be symmetric, so I'll clamp each difference to the range from negative circleSize to positive circleSize.

The z path, used when usingZ is set, reads the same y difference and has the same one-sided cap, so it needs the identical fix. Otherwise the fix is incomplete. The comment about matching SwipeControlScheme probably means that class has the same one-sided Min, which is worth checking. A test should drag well past circleSize in both directions on each axis and confirm the magnitudes match and never exceed circleSize divided by 100 before deltaTime is applied.